In SlotCrop, the loop that decides whether a level-0 crop counts toward text 0 keeps its result in a local called `flag`. That name says nothing about what it tracks, so readers have to trace the loop to understand the check. Give it a descriptive name and keep the behaviour exactly as it is.

For each crop type whose level is 0, the code walks the pieces from 0 up to `GetPieceCount((CropType)i, false)`. If any `GetUnlock((CropType)i, j, 0)` returns false, it clears a boolean and breaks. Only when the boolean is still true does it increment `cropCount` at that crop's level, which is index 0 here. The comment already says a level-0 crop counts only when all of its pieces are unlocked, but the variable is just `flag`. I'm renaming it to `allPiecesUnlocked` so the condition reads the way the comment describes it.

I considered replacing the loop with a helper or a LINQ `All` call. I'm keeping the loop so this stays a pure rename with identical control flow, including the early break. A crop with zero pieces still leaves the boolean true and is counted, same as before. The variable is local to this block, so no other code is affected. Existing tests on the crop counts should pass unchanged.